The main scene's camera can't be moved or tilted by its helper without disturbing the camera itself, and taps on the map aren't handled at all. The camera should sit under a separate helper object that pans and tilts it. The camera should keep its own distance from the map and receive map input, so the map is navigable and responds to taps.

Right now the scene builds a single "Main Camera" object and puts Camera, CameraHelper and AudioListener all on it. CameraHelper therefore moves and rotates the camera transform directly, which leaves no separate local offset for the camera's distance from the map. I'll create a "CameraHelper" object and make "Main Camera" a child of it through the existing Child helper. CameraHelper goes on the parent, reached via camera.transform.parent.gameObject, with TargetCamera still pointing at the child's Camera. The camera keeps its local z as its distance while the parent pans and tilts. I'm not moving the helper onto a different existing object, because the parent/child split is exactly what gives a distance that stays independent of tilt.

The MainCamera tag, Camera and AudioListener stay on the child. Anything that looks up the main camera by tag still finds the real camera. I also add InputController_v2 to the camera so taps on the map are handled. CameraHelper probably assumes it sits on the same transform as the camera, so it still needs a look. It should drive its own transform and read the distance from TargetCamera's local position. A test should check that the helper object is the camera's parent and carries CameraHelper with TargetCamera set. It should also check that the tagged MainCamera object has Camera and InputController_v2.